The generated controller files in the Directory MVC projects (Operations and CompanyProfiles) carry long blocks of using directives that nothing in them needs. They import namespaces from MvcLib, the Community and CommonBusiness assemblies, ReferenceData and Maps, and some files import the same namespace twice. This noise hides the real dependencies of each controller and creates spurious cross-project coupling. It also produces compiler and analyzer warnings. The header of each generated controller should list only the namespaces its code actually uses. Behaviour must stay exactly the same, and every project must still build cleanly.

In PublicOperationManagementControllerGenerated, which derives from DirectoryManagementControllerBase<PublicOperationManagementModel>, the namespace block imports a broad spread of namespaces. These include MvcLib.Application, Transformers, Validation, several ViewElements sub-namespaces (Utils, Tabs, SmuGraph, Model, Sorting, Content.Text, Model.ModelTemplates, Model.Factory) and MvcLib.Services. It also pulls in the Operations Filters.Templates and Services namespaces, Directory.Services.Contracts.Enums, Services.Contracts.Architecture, and two AlneDex.Mvc.Community.Operations.Models namespaces. Probably none of these is referenced by the class body. They look like leftovers from a broad template that stamps the same header into every generated controller. The sibling generated controllers show the same pattern, some worse, such as duplicate imports of Services.Common and Common.Logging.

I am trimming each file to what it actually uses rather than adding global suppression of unused-using warnings. Suppression would keep the false coupling to the Community and CommonBusiness projects in place, and that coupling is the real cost here. I am keeping the imports that the class plausibly depends on: Common, Controllers, ViewElements, Elements, Paging, Triggers, Expressions, TreeModel, MvcLib.Models, the Operations models, System.Web.UI.WebControls, MvcBase, Community.Contracts.Operations and AlneDex itself. I need to be careful with the second partial class file. Usings are per-file, so each part has to keep its own, even where the other part shares them. I also need to check for extension methods. Removing the namespace that supplies an extension method gives a compile error, but a conflicting-name import could silently change which overload gets picked. So I will check ambiguity cases too, not just whether the code compiles.

For verification, a clean build of every affected project with warnings enabled should show no new errors and fewer unused-using diagnostics. The existing controller tests should pass unchanged, since no executable code changes. If these files are regenerated from a template, that template probably needs the same trimming, or the next generation run will bring the clutter back. I still need to look at that separately.